The XML doc comments on the small snapshot holder classes in the parser namespace point readers to numbered partial files, such as Db2Parser.14.cs, Db2Parser.24.cs, Db2Parser.42.cs and Db2Parser.3.2.cs. The parser's partial files now have descriptive names, so these references send a reader to files that no longer exist under those names. Each summary should name the partial file that actually holds the backtracking code it describes, using the current descriptive file name. Someone tracing where a snapshot is used should be able to find the right file straight from the comment.

This file defines small generic holder classes: a, g, h, m, u, v, ad, af, _KleeneShell, ErrorStateSnapshot and DefaultClauseSnapshot. Each stores a few readonly fields, such as a bound expression and its TO token, or a dot count and a name count, and each carries a summary starting "Before another attempt in Db2Parser.N.cs". The comment says which parser partial saves this state before it tries another alternative. The short class names like a and af tell a reader nothing, so that file reference is the main guide to how each class is used.

The problem is that those references use the old numbered file names. The parser partials now have descriptive names, so "Db2Parser.48.cs" leads nowhere. I can map each number to its new name from the rename: 14 is ContainersAndStorageGroup, 24 is PartitioningClause, 35 is SelectBodyClauses, 42 is TableFunctionAndIndexOptions, 3.2 is CursorReturnability, 52 is AlterTableAction, 39 is TypedViewDefinitions and 48 is CursorAndVariableDeclarations. Where two classes shared a number, both get the same new name. That applies to g and h under 24, u and v under 42, and the two declaration snapshots under 48.

I am changing only the file name inside each summary. The description of the fields stays as it is, and so do the class names, type parameters and field names. Renaming a or af to something readable would help, but the parser partials probably construct these types by name, and that is a wider change than fixing stale documentation. I also considered replacing the file names with cref links to the methods that use each class. That would avoid this kind of breakage in future, but it needs method names I would have to confirm in each partial, so plain file names keep this change small and accurate.

There are some edge cases to watch. The header comment near the top of the file mentions "190 and 198 have theirs", and the classes between the shown ones may carry their own file references. I need to check the whole file, not just the hunks I'm touching, so no numbered name is left behind. I also have to confirm that each descriptive name really matches the partial where the snapshot is created. A mapping taken only from the order of the renames could be off, so it is worth grepping for each class's constructor to see which file calls it.

Other files probably need the same edit. The rename likely left numbered references in comments in other partials, or in docs that list the parser files. A search for the pattern "Db2Parser.<digits>.cs" across the repository should find them. The project file may also list the partials explicitly, though SDK-style globbing would make that unnecessary. That needs a look.

No test runs against comment text, and behaviour is unchanged, so the real check is that the build stays clean and the XML doc output still parses. A cheap guard is a script or analyzer check that fails if any comment names a Db2Parser partial file that does not exist on disk. That would catch the next rename as well as this one.